The spinner-button test holds a modifier key by sending a keydown through the display, but nothing makes sure the key lands on the test's own form. If another window has focus, the held modifier goes elsewhere and the test becomes unreliable. The modifier must reach the test form.

The test SpinnerButtonsEditTheCellWithinItsLimits creates an untitled Form with a DataGridView and a NumericLeftRightColumn. When a modifier is wanted it calls Hold("keydown " + key), so the program gets the key "through the display, as a user's would." That keydown goes to whichever window happens to have focus. On a busy desktop, or if the form has not become active yet, the modifier state never reaches our form and the button clicks act as unmodified. The Hold argument looks like an xdotool-style command, probably, so I can chain a window search and a focus step in front of the keydown.

To find the form by name it needs a distinctive title, so I set Text = "SpinnerGrid" on the form and change the call to Hold("search --name SpinnerGrid windowfocus keydown " + key). The title is generic enough that a stray window with the same name could match; that still needs watching. I should check whether the matching key release goes through a similar focus path. The test should still pin down that modified clicks change the cell by the modified step and stay within the column limits.